The reporting engine no longer builds against the newer PdfSharp library we are moving to. In that version the font-style enumeration we pass everywhere (bold, italic, strikeout, bold-italic) has been renamed, the image type can no longer be created straight from a System.Drawing bitmap, and a few font and format members we rely on are gone. I want the report formatters, label code and specific editions to compile and render exactly as before on the new library: same fonts, struck-through deleted columns, draft watermark, embedded chart and column images, with no visual change.

Right now the printable formatter builds every derived font by OR-ing or merging a style value from PdfSharp.Drawing.XFontStyle. The struck-through column headers and sub-headers, the italic "Par {0}" under-title and the "Dernière référence" explanation all do this. So do the bold filter, legend and sorts-legend labels and their side captions, the bold-italic "Grille de tailles" caption, and the "BROUILLON" watermark, both the XFont and the XGraphicsPath.AddString call. The chart export method converts a GDI+ bitmap with XImage.FromGdiPlusImage, and the image-drawing helper hands a System.Drawing image directly to Renderer.DrawImage.

The new PdfSharp breaks all of these. The enum our code uses is exposed as XFontStyleEx, the GDI+ conversion is no longer a static on XImage but lives on XImageGdi, and DrawImage only takes an XImage. Nothing here is a behaviour problem. It is purely an API-surface move, so the aim is the smallest mechanical edit that keeps semantics identical.

In this file I spell out PdfSharp.Drawing.XFontStyleEx at each use site, because the code already writes the fully qualified name everywhere. In files that import PdfSharp.Drawing and use the short name XFontStyle many times, a using alias to XFontStyleEx is less churn than touching every line, and I take that route there. I leave PFontModifier's signature for a separate look. It receives these values and must accept the new enum, and adding implicit conversions or a wrapper enum would only hide the mismatch. For images, I wrap with XImageGdi.FromGdiPlusImage at the draw call. Changing the field or parameter types that hold the bitmap would spread much further, and callers still produce System.Drawing images.

Other files need matching edits. The column painters also do XFont.Name, which is gone, so they switch to Font.FontFamily.Name for the strikeout lookup and for the label Police serializer. The painters also copy StringFormat.FormatFlags, which no longer exists, so that copy is dropped. The label colour defaults move from System.Drawing Color to XColors, and the journal-sheet edition and intercalary labels get the same enum rename.

Some edge cases still need a look. The draw helper now allocates a new XImage per call from the GDI bitmap. That is fine for correctness, but the temporary is not disposed, and whether that matters depends on how XImageGdi owns the bitmap. The serialized Police string must still read as family;size;style. If FontFamily.Name differs from the old Name for some fonts, or the new enum's ToString differs, saved label definitions could stop round-tripping, so the setter's parsing needs checking against the new enum. Dropping FormatFlags may subtly change wrapping in cells that previously set flags. That is worth a visual comparison.

Tests should pin down a few things. A deleted value and a multi-column header still render with a strikeout font of the same family and size. The draft watermark and the embedded chart image appear on the page. A label's Police property survives a serialize/deserialize round trip with bold and italic styles intact. Rendering a sample report to PDF before and after, and comparing page text and image counts, would catch regressions from the library swap.